Inside the `Host` class, the world-to-screen coordinate helper is called `Screen`. That name probably hides the engine's `Screen` type anywhere in the class, so `Host` code that needs screen information can't easily use it. The helper should get a name that doesn't clash. `Tap` and `Drag` must keep sending exactly the same mouse positions and frame sequences as they do now.

Right now `Screen(x, y)` takes `Camera.main`. If there is no main camera, it returns the raw point with z at 0. Otherwise it returns `WorldToScreenPoint` of that point. `Tap` presses at the converted point, runs a frame, releases at the same point, and runs another frame. `Drag` presses at the start point and runs 15 frames, with `t` equal to `Math.Min(1f, i / 10f)`. That means it reaches the target by frame 10 and holds there for the last five frames, then releases at the end point. The trouble is the method name. A static member called `Screen` probably shadows the engine's `Screen` class everywhere inside `Host`, which gets in the way of any `Host` code that wants screen size or similar values.

I could instead fully qualify the engine type wherever it is used. But every future reader would trip over the same shadowing, so renaming the private helper to `ScreenPoint` is simpler and more honest. The behaviour stays exactly the same: every call in `Tap` and `Drag` goes to the renamed method with the same arguments. I still need to check for any other `Screen(...)` calls in `Host` and update them. A test should pin down that `Tap` and `Drag` produce the same mouse states and positions, both with and without a main camera.